Setting the laser use time with a negative value, such as -1 in the power-on hours box, is not rejected. The result is sent on as if it were valid. Negative totals should be refused with the invalid-time message, and this should be covered by a test.

In the laser-use-time set handler, I read hours, minutes and seconds for power-on and emission, turn each into total seconds with hours*3600 + minutes*60 + seconds, and then pack the totals into byte arrays for the device. Nothing stops a negative total from reaching that packing step. A negative int packed into four bytes probably becomes a huge unsigned value on the laser side. I'll check the totals rather than each field. That is one check right after the conversion, and it rejects any combination that sums below zero. When it fires, the handler shows MasterModule_Msg_InvalidTime and returns before building the byte arrays, so no message is sent.

In the test, after the existing set and reset calls succeed, I'll put "-1" into tbPowerOnTime_Hours and click btnSetLaserUseTime_Click. The test should assert that exactly one dialog appears, with the invalid-time text. The later assertions on laser.Received pin down the bytes the laser gets. They should show that the rejected click adds nothing, so the recorded traffic stays the 3661 s and 120 s frames followed by the zeroed frames.